Several test files repeat the same long sequence of UI steps to start a single-player match against the computer: new-game tab, single player, Play, then finishing the get-ready intro. When the flow changes, every copy has to be fixed. The tests should share one way of getting into a computer match.

In this test the match start is spelled out inline. It opens the NewGame tab, waits for NewGamePageHandler and calls OnSinglePlayer. It then waits for SinglePlayerPopupHandler and presses Play, waits for GameWindowState to reach SkippableAnimation, and calls OnGetReadyComplete on the GetReady window's handler. Another test's StartMatch does the same for its vsComputer branch, and a third file keeps private StartComputerMatch, EnterGame and AwaitingInput helpers. I'm moving those into Boot as public statics so all callers use one path. The NewGame tab steps shift into the pass-and-play branch of StartMatch, which still needs them.

The shared EnterGame also waits for the GetReady window to exist before checking the state. After the intro it waits for AwaitingInput with seven rack tiles. That is stricter than the inline sequence, which returned right after OnGetReadyComplete. This test's own wait, for the match being loaded, player "0", no current move and "playingTurn", should still pass afterwards, though that is worth confirming. The test itself should keep checking that wait.